The forecast screen does not work when it is opened from the inquiry. The forecast handed on, new or chosen, is not shown for amending, and a forecast id passed in is not loaded. The form's load routine and its commit routine are never wired up. As a result the form neither binds its record nor saves on commit. The screen should open the handed forecast ready to amend, or load the one the id names, and fall back to a blank one otherwise.

In FCVUI today, FCVUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing calls them. BindBO, DecorateLabels and the amend-mode branch never run on load. The commit event from the base screen never reaches the save path either. Load already checks _OpenInAmendMode, but the field is not declared and nothing sets it. There is also no constructor that accepts the velvatixCmdArgs the inquiry passes, so the object it hands on has nowhere to go.

The fix is a constructor taking velvatixCmdArgs. It calls InitializeComponent and starts from FCV.BlankFCV() as the default. If args.BO is an FCV, it uses that object and sets _OpenInAmendMode. Otherwise, if args.ID is non-empty, it loads via GetFCV(CInt(args.ID.Trim)) and logs any failure through TextLogger, so a bad or non-numeric id leaves the blank forecast in place rather than throwing. Null args simply return. Then I add Handles Me.Load and Handles Me.onCommandCommit so the existing routines actually fire. I'd rather wire them with Handles than with AddHandler in the constructor, because the sibling screens (BIV, FCA, WBI, CMM, WDT) get the same treatment and this keeps them consistent. Tests should cover four cases: a handed-in FCV opens in amend mode; a valid id loads that forecast; an invalid id yields a blank one without an exception; and commit in DataAccept state triggers the save.